The pen toolbar gets its add and delete buttons wrong in some cases. When InkItems is assigned a collection that already holds models, every model shows add and delete as available. That means the only remaining model can be deleted and a full set can still grow, until something in the collection changes. Replacing InkItems, or setting it to null, leaves the toolbar still listening to the old collection. A model placed into the collection by replacement never gets the toolbar's commands. The buttons should reflect the current count from the moment a collection is set, and should follow only the collection that is set now.

When InkItems changes, InkItemsChangedCallback subscribes to the new ObservableCollection<InkItemAttributes>. Judging by the comments, it binds the existing models through BindCommands, and that sets IsAddEnabled and IsDeleteEnabled to true. The enable flags are only recalculated from the count inside InkItems_CollectionChanged, so right after assignment they stay true until the first change. The callback also never unsubscribes from the old value. It detaches from the new collection only to avoid a double subscription, so a replaced collection, or a cleared one when the new value is null, keeps firing into this toolbar and driving its flags. Finally, the handler binds new items only on Add. A Replace brings in a model through NewItems that never gets AddCommand, DeleteCommand or SelectedCommand.

The fix has three parts. First, the callback unsubscribes from the old collection whenever the old and new values differ, even if the new one is null. Second, after subscribing, it calls InkItems_CollectionChanged itself with a Reset event. That reuses the count logic already there, so the rules don't exist in two places. It relies on the code after the Add/Replace branch doing the recount for any action, which I still need to confirm. I also need to check that a Reset, whose NewItems is null, skips the foreach. The guard only lets Add and Replace through, so it should. Third, the handler treats Replace like Add. The comment in BindCommands needs updating, since the recount now also follows setting InkItems.

Tests should cover several cases. Assigning a collection with one model must disable delete on that model. Assigning a full set must disable add. After InkItems is swapped or set to null, changes to the old collection must not touch this toolbar. Replacing an item must leave the new model with the toolbar's commands.